The save tests include one that checks how PlaneMaster stores money and lives internally, not what a player sees. The suite should describe observable game behaviour, so that reworking how those values are held does not break tests while gameplay stays the same.

Today the SaveTests case for PlaneMaster sets Money to 12345 and Life to 3. It then asserts on the internal fields moneyReg and lifeReg, checks them against MD5Code, checks the range of every character in moneyReg, and writes the raw money field to show that Money ignores it. All of this pins the storage format and field names, not any behaviour the player can notice. If that representation changes, the test fails even though the game behaves the same. I could rewrite it against some public round-trip, but the journey tests already read and set PlaneMaster.Money through its property: the level-end award and the paid charge both assert exact balances. So I am dropping the test rather than reshaping it.

The other cases in this file, including the integral assertion and the theory that follows, stay as they are. This is part of a wider tidy-up of the suite. The new-player test leaves StartTests. The two level-end cases in EndTests become one theory over the destroyed count, the stars and the award. The payment cases become a single test of a paid charge. The money balance is still pinned through those tests, read only through the public Money property.